The batch push requests for client IDs and for aliases each declare their own async flag and message list. This duplication lets the two request shapes drift apart. Both batch push types should share one common definition of these fields, and the push service should keep building both requests correctly. The JSON sent to the push/list/cid and push/list/alias endpoints must stay the same as it is now.

ListCidRequest<T> implements IRequest directly. It declares IsAsync, serialized as is_async, and Messages, a required IEnumerable<T> serialized as msg_list. In the service, each of the three push/list/cid call sites sets Messages = request. I am moving ListCidRequest<T> onto BatchRequest<T> and deleting its own IsAsync and Messages. That leaves Messages undefined, so every initializer must set the base class's MsgList instead. The three push/list/alias call sites need the same edit. That probably means the alias request type is also moving onto the same base, which I still need to confirm. I am not keeping a Messages property on the subclass to forward to MsgList. Two properties would compete for the msg_list key and would carry the list under two names.

The risk is in the wire format. I still need to check that BatchRequest<T> maps MsgList to msg_list and IsAsync to is_async. It also has to keep the Required validation that Messages had. TaskGroupName and its group_name mapping stay on ListCidRequest. I also need to search for any other code that reads .Messages. A test should serialize both request types and assert that the keys msg_list, is_async and group_name are present. It should also check that a null MsgList still fails validation.